A media file added to the online tree with no person attached disappears online after a second incremental sync down. It is pulled into the desktop data, but the next sync no longer sends it back. It should stay online and stay single on both sides, because losing an unlinked media item online loses the user's upload.

In the export code that builds the project for a sync, the media loop keeps a MediaFile row only if IncludeMedia is on and usedMedia contains its ID. That check ignores IncludeOnlySelectedItems. Repositories are filtered by usedRepositories only when IncludeOnlySelectedItems is set, but media is always narrowed to files some exported item references. So a file nobody links to is never added as an Artifact. The sync probably reads that absence as a deletion and removes the online copy. I'll apply the usedMedia check only when IncludeOnlySelectedItems is true, to match the repository filter. Widening how usedMedia is built would be an alternative, but the selected-items flag is the rule already in use for repositories.

For the test, I'll add media "M99" with no person through OnlineTreeStore.ChangeTree. I'll wrap the change-log dialog so it is shown without blocking, then run IncrementalSyncDown twice. The test should assert that data.Media holds exactly one file and that the online tree still has exactly one media item titled "Letter". That pins both "not duplicated" and "not dropped".